The node trigger setup in TrafficNode.setupNodeTriggers is hard to read. The two offsets measured back from a road's end are named s1 and s2, so nothing says which one places the debug arrow and which one places the trigger. The arrow is also spawned through a needless null local, a temporary variable and a stray indented line. I want it cleaned up so the intent is obvious, with no change in behaviour.

Right now setupNodeTriggers loops over the node's roads and, for each, subtracts s1 (3) from r.lenSum to find where to put an arrow. It clamps that distance at zero and calls getPointForDistExt. It then instantiates TrafficManager.Singleton.pfb_arrow into a variable that was first declared as null, through a pfb temporary. Further down, s2 (4) is subtracted the same way for the second distance, which the name distFromEnd2 and the 4-versus-3 split suggest is the trigger point. The values are fine. The names and the clutter are the problem. So I'll rename them to describe their roles, arrowDistFromEnd and triggerDistFromEnd, and collapse the arrow creation into a single Instantiate call.

This is a pure rename and tidy-up, in line with similar renames across the traffic scripts. The constants stay 3 and 4, the zero clamping stays, and the instantiate call still uses the same prefab. There's no new logic to test. A quick check is enough: regenerate the nodes and confirm the arrows and triggers land where they did before.